The 365-day year is hardcoded as a literal in many places, including the neighbourhood cooldown display, trading cooldown, yearly-rate tooltips and the time tooltip. These should all take the year length from one shared definition so they stay consistent if it ever changes.

Right now this popup splits `cooldownTime` into whole years and rest days by dividing by the literal 365 and subtracting `calculateYears * 365`. The rest days are then laid onto 1 January of the current year to get months and days. The same literal, sometimes written 365f, also appears in the trading cooldown timer, the trait and castle yearly-rate conversions, building production per year, and the time tooltip's year count. Nothing ties these copies together, so changing the year length means hunting for every one of them. I'll reference `TimeManager.Constants.YearDuration` in each spot instead. Files that don't yet import `Kingdom.Run.Timing` need that using added.

One thing to watch is numeric type. In this file `cooldownTime / 365` is integer division if `cooldownTime` is an int, which may differ from the float division used elsewhere. Whether results stay identical depends on how `YearDuration` is typed, so that needs a look. The same goes for `timeRemaining.Days / YearDuration` in the tooltip. A test should pin down that 400 days still gives 1 year and 35 rest days, and that the documented examples still hold: 3 per 30 days gives 37, and 2 per 100 days gives 8.